The summary, shop and menu screens disagree about which deploy type gets special behaviour. One checks a Configuration development deploy, others check World, Normal or China. Only the ChinaF2P build should get raw currency totals without thousands separators, the extra first-place hard-currency row or win label, and the China-specific menu changes. Every other build should consistently show "N0"-grouped totals.

In the single-race summary window, TotalSoft and TotalHard print the player's SmallPoints and BigPoints raw when GameDeployType equals DevelopmentManager.DevelopmentDeployType.Configuration. Otherwise they use "N0". The AddedHard row's parent is activated for a first-place finish under that same Configuration condition. This compares the game's deploy type against a development-manager enum. The sibling windows compare against other values: GameType.World in the versus and time-trial windows, GameType.Normal in QuickShop, GameType.China in the multiplayer menu. So the same intent, treating the China free-to-play build differently, is spread across unrelated flags, and the Configuration check here probably never matches what the real builds set.

I'll switch every one of these conditions to GameType.ChinaF2P and keep the ternaries and branches as they are. I'm not introducing a shared helper, because the other windows inline the check in the same way and a rename-only change is easier to review. The comments need to say ChinaF2P instead of Configuration. For the edge case, a non-first-place player, or a ChinaF2P player who did not finish first, must not get the hard-currency row. The files not covered here still need a look for leftover China, World or Normal checks. A test should assert that a ChinaF2P deploy renders 12345 as "12345" while any other deploy renders "12,345". It should also assert that the hard row activates only when the deploy is ChinaF2P and Place is 1.